The test for the End of Running's Talons carrying Fracture Time proves too little. It fractures once, waits for the rewind, fractures again, lands a single 100-point hit and checks that some of that damage is still there 5.5 s later. It never plays a Talon that fractures every time it can, as the AI does, and it never shows that such a Talon can actually be killed. The test should play that way, confirm the Talon cannot fracture again in the frame its rewind arrives, and confirm it dies under steady fire within a fixed span of game time.

The current test adds Fracture Time to the first Talon and calls TryActivate until a Field exists. It runs until the Field is gone or 20 s pass, then calls TryActivate once more and deals 100 direct damage. It waits 5.5 s and asserts that hull plus shield dropped by more than 25. That checks one thing: a fracture made right after a rewind does not undo a later hit. The old failure came from a 2 s cooldown, shorter than the 5 s rewind, which let the Talon re-arm at every rewind and so never die. The fixed 100-point hit and 25-point margin also depend on the Talon's mitigation, which the test ignores.

What I want to prove is what a player sees: a Talon that fractures at every chance still goes down. So in every frame the test calls fracture.TryActivate, the way the AI does. It notes a rewind when the previous frame had a Field, this frame has none, and talon.Live is still 1. If TryActivate then produces a Field in that same frame, it sets rearmed. After that the test records whether a Field exists, for use in the next frame.

For the damage I aim at a sixth of hull max plus shield max per second, split into per-frame shots at 60 frames a second. Mitigation would bend any fixed amount. I use the return value of DealDirectDamage to rescale the next shot by fire over dealt, so the damage that lands settles near the target whatever the Talon's resistances are. If dealt is 0 I skip the rescale to avoid dividing by zero. At that rate an unrewound Talon needs about 6 s to die. That is longer than one rewind, so the Talon must survive a rewind cycle, and only a fracture that can't re-arm at the rewind lets it die. I give it up to 90 s of game time. The loop ends when Live reaches 0, recording died, or when time runs out.

The asserts are that rearmed stays false, with a message saying it fractured again as its rewind came, and that died is true. The doc comment and the method name change to say the Talon dies under steady fire. The locals before and after give way to died and rearmed. Menus.QuitToTitle in the finally block stays as is.

No other code changes with this. The cooldown or rewind behaviour is probably already corrected elsewhere, and this test is meant to pin that down. Whether Live really reads 1 while alive and 0 when dead for a Talon still needs a look, since both the rewind check and the end condition rest on it.